When this form is opened under Mono, it can crash with a null reference during startup. The cause is that the currency combo may end up with no selection, so the code that compares its value against the stored currency fails. The form should open normally on Mono, with a valid currency selected and the grids loaded, just as it does on the device.

During load, the form sets selcurrency.SelectedValue from mainForm.selectedCurrency, attaches the change handler and calls refreshData. It then calls selcurrency.SelectedValue.ToString() to check whether the stored currency actually took. Under Mono the combo can stay unselected, so SelectedValue is null and that call throws. On the device the combo keeps a row selected, so the problem never appears there. I'll treat a null value the same as a mismatch: reapply the stored currency, and if SelectedIndex is still -1, fall back to index 0 so the handler has a real row to work with. Then I'll invoke selcurrency_SelectedValueChanged so the data is rebuilt.

The debt form has the same startup check using selcurrency_SelectedValueChanged_1, so it needs the identical guard. A test should open the form with a selectedCurrency that matches no entry in the list, or on Mono. It should pass when no exception is thrown and the combo ends up with a non-negative SelectedIndex.